When playing without VR, choosing Cougar in the war room leaves HeroGuy's and SpaceMan's non-VR level beacons visible. Only their VR beacons get hidden. As a result, the other heroes' levels still show up in the war room while Cougar is selected. Selecting Cougar should hide every other hero's beacons, VR and non-VR alike.

In WarroomLevelBeaconsHelper, the hide-all path loops over the VR beacon sets and sets each one to ELevelBeaconState.Inactive, then deactivates its GameObject. It never touches _heroGuyNonVRLevels or _spaceManNonVRLevels. HandleInteractablesSetup probably shows those non-VR sets when PlayInNonVR is on, so they stay on screen after Cougar is picked. The smallest fix is to give the non-VR arrays the same treatment in that hide method: mark each beacon Inactive and deactivate it. That matches how the VR sets are already hidden. I could instead have Cougar's selection path hide the non-VR beacons on its own, but then the hide method would still be incomplete for anyone else who calls it.

For the test, the non-VR beacons need to be separate objects from the VR ones, because a real war room may hold both. I instantiate copies of the HeroGuy and SpaceMan beacons and inject them into the helper's non-VR fields. The test first unlocks CharacterBP, turns on PlayInNonVR, and checks that selecting HeroGuy activates HeroGuy's copy while SpaceMan's copy stays active. After that it selects Cougar and checks that Cougar's beacon is Active and that none of the copies remain active.